Saved column widths for the extension, global and parking lot grids do not come back correctly on machines whose regional settings use a comma as the decimal separator. A fractional width is written with a comma, which clashes with the comma used to separate the stored list, and reading back also follows the user's locale. Columns end up with the wrong widths, or the layout fails to load. The widths should round-trip reliably whatever the Windows regional settings are, so every user sees the layout they last left.

The extension, global and parking lot grids save their layouts by taking each GridViewColumn's Width, calling ToString() with no arguments, and joining the results with commas. When the grids load, the stored list is split, and each entry goes through Convert.ToDouble with no format provider, which means the current culture. In this file that happens for each of the fifteen extension columns in turn, in the loop over globalGV columns, and in the loop over parkingLotGV columns. A second file has its own per-column load loop for extensionGV, and it uses the same default-culture conversion.

The cause is locale dependence on both the write and the read side. On a machine with a comma decimal separator, a width such as 75.5 is written as "75,5", and splitting on commas turns it into two entries. Every later column then shifts by one. On the read side, even when a value contains no separator, the parse still follows whatever culture is active, so data written under one locale may not parse under another. Widths from drag-resizing are often fractional, so this is not a rare case.

I want one fixed text format for this stored data, and the invariant culture is the obvious choice. Every Width.ToString() in the save paths will pass CultureInfo.InvariantCulture. Every Convert.ToDouble that reads a width back, in both files, will pass it too. Changing the list separator to something like a semicolon would fix the split, but it would still leave parsing tied to the locale, and it would break existing stored strings on every machine. With invariant formatting, data already saved from a period-decimal locale keeps its current text form. Formatting and parsing have to change together, because fixing only one side still leaves a mismatch on comma-decimal machines.

Some edge cases need thought. Layouts already saved on comma-decimal machines are probably malformed, with extra entries. After the change they will either parse into wrong but harmless widths or fall into the existing fallback branches. In the other file, each column's load is wrapped in its own try/catch, so a bad entry skips only that column. In this file, the code that handles a stored value set to Double.NaN is unaffected. The invariant formatting of NaN is "NaN", which the invariant parse reads back, so I should check how those values are stored. Right below the first column's assignment, a Convert.ToInt32 check against 50 still parses the same string with the default culture. A fractional value will make it throw whatever the culture is, so that check still needs a look.

I need a using directive for System.Globalization in both files. I also need to check whether any other place writes or reads these registry keys. Any such reader or writer has to agree on the invariant format, or the mismatch will simply move somewhere else.

A test should set the thread's current culture to a comma-decimal locale such as de-DE, assign fractional widths to the grids, save, reload, and assert that each column gets its exact width back, with the column count unchanged. It should also load a stored string written with period decimals while running under that locale, and confirm that it parses the same as it does under en-US.